Several per-frame scripts declare throwaway local variables only to read a single field once. Examples are a Touch copied just to read its position, and a Vector3 copied just to read z. This adds clutter to hot Update code. The input and despawn logic should read more directly and behave exactly the same.

In Tap_01, both bike branches copy Input.GetTouch(0) into a local Touch and then pull touch.position into touchPos. The Touch is never used again, so the intermediate only adds noise. I'll read the position straight off the call and keep touchPos. The lane checks that follow use touchPos.x several times against Screen.width/2 and Screen.width/2+Screen.height/14, so they stay untouched. This is a readability cleanup, not a behaviour change. Touch is a struct either way, and GetTouch(0) is still called once per branch. Whatever guard exists before GetTouch(0) when there are no touches is outside this edit; I don't change it.

I'm applying the same pattern elsewhere. The spawner, Logo and Meteor scripts each copy a transform's position into a local Vector3 just to compare its z. Those collapse into direct property reads with the same comparisons and thresholds. There is no logic to test beyond confirming that taps and despawns behave as before.